The main arena has no monster camps, so there is nothing for players to fight for loot. We want camps, such as a Cyclops and a Hydra, built in code alongside the rest of the arena. Each camp is a creature that carries a health bar like the player's, drops items, and attacks players in its area. The player's active items also need to work. Today the acid pool and Medusa's gaze exist only as empty, inactive objects: the acid does no damage and the gaze does nothing. This matters because camps and items are core to a match.

Right now the character prefab code builds the health bar inline inside the player prefab. It adds the HealthBar component, a hidden "HealthBarCanvas" child at height 2.5 with a fill image, a "DamageCanvas" child, the "DamageNumber" prefab and the green colour. For the local player it also adds an ActiveItem and gives it four bare children: "AcidPool", "AcidIndicator", "MedusaGaze" and "MedusaIndicator". Each is created inactive. None has a collider, a damage component or a size, so activating an item cannot hurt anything. The `Child` helper is private, which keeps scene-building code from using it.

The creatures in the new camps need exactly the same health bar as the player. I could copy those six lines into the scene code, but two copies would drift apart. So I'm pulling them into a public `HealthBar(GameObject)` on Prefabs that returns the component. A caller like the camp builder can then set `bigger` on the creature's bar, and the player still gets the bar it had before. For the same reason I'm making `Child` public, because the camp code needs the breath and attack-area children built the same way. The active-item setup becomes a call to `ActiveItems(go)`, kept next to the item prefabs. The acid pool there gets a trigger sphere and damage over time, with no knockback or flinch. The gaze gets a box trigger and a Tremor that ignores the owner's own collider. That ignore list reads `go.GetComponent<Collider>()`, and the acid's owner is `go.GetComponent<CharacterStats>()`. Both are read when `ActiveItems` runs, so it has to run after those components exist. I still need to check where they are added in the player prefab.

Alongside this, the MedusaHead coroutine in ActiveItem turns the gaze on for 2.5 seconds. While active it is moved up to `transform.parent` and faced flat toward the click, then put back under its old parent and turned off. A click exactly at the player's position gives a zero forward vector for LookRotation, which is worth a look. The Prefabs entry point also has to call `Items()` before `Characters()`, and the main arena has to call `Camps()`.

To test, the player prefab should still come out with the same HealthBar fields: the hidden canvas at height 2.5, the fill image, the damage canvas and green. The local player's acid child should carry a trigger and an over-time InflictDamage. A camp creature should have a HealthBar with `bigger` set.